The image helper tests build their own SQLite database for the one test that needs one, the test that checks every thumb of an image is made and recorded. That test walks up from the build folder to find the solution file, reads the schema script, and swaps the global connection string inside a try/finally. Other test classes already share a temporary-database fixture that does this work. The image tests should use that same fixture, so there is one way to get a scratch database, one place that restores the connection string, and less setup code to keep in sync.

Today `ImageHelperTests` implements `IDisposable` directly. Its constructor creates a temporary portal folder with a `LanraVexGallery/1/1/` gallery underneath, and `Dispose` deletes that folder. The thumbs test, `AllThumbsOfAnImageAreMadeAndRecordedForEachConfigurationOfItsGallery`, saves `DataAcess.ConnectionString` and points it at a `test.db` inside that folder. It then finds the solution root by searching upward for `LanraVexGallery.slnx`, runs the text of `src/Schema/LanraVexGallery.sql` plus two inserts, exercises `ImageCreation.GenerateAllThumbsForImage`, and restores the connection string in a `finally`. This repeats what the `TempDatabase` base class already does for other tests: that class keeps a `previous` connection string and a `file`, and its `Dispose` restores the string and deletes the file. Its constructor probably creates the file and applies the schema, but I still need to check that before I drop the schema step here.

I'll make the class derive from `TempDatabase` instead of implementing `IDisposable` itself. The test body then only needs to open a connection on the current `DataAcess.ConnectionString` and run the two inserts: a gallery row with `Category_ID` 1 and portal 0, and a `ViewerThumbSettings` row of 80 by 80 with square cropping for gallery 1. Because the base class owns the connection string, the try/finally and the solution-root search both go away. Everything after the setup stays as it is: the two calls for media 7 in gallery 1, the call for media 8 in gallery 2, and all the assertions.

An alternative is to keep `IDisposable` here and hold a `TempDatabase` as a field. Inheriting reads more simply, and it matches how the fixture is meant to be used. The cost is that `Dispose` must be overridable, so the base `Dispose` has to become `public virtual`, and this class overrides it. In the override I call `base.Dispose()` first and then delete the portal folder. That order restores the connection string and removes the database file before the image folder goes. If the base disposal threw, the folder would be left behind. I accept that in a temp directory rather than wrapping it in another try/finally.

Constructor order also needs a check. xUnit builds a new instance per test, so the base constructor runs first and sets up the database, and then this class's constructor creates the gallery folder. Neither depends on the other, so the order is harmless. One side effect is that every test in the class now gets a scratch database and a swapped connection string, even the pure image-size tests that never use it. That costs a little time per test. The gain is that no test in this class can leave the global connection string pointing at a deleted file.

The database file no longer lives inside the portal folder. It now lives wherever `TempDatabase` puts it, probably elsewhere in the temp path. Deleting the portal folder no longer removes it, and the base class's `File.Delete` now does. Image paths are unaffected, because the helpers only see physical paths under the portal folder.

For the test, the key points are that it still passes when run alone and that it leaves `DataAcess.ConnectionString` as it found it. Its assertions stay the same. The thumb lands at `ViewerThumbs/1/c.jpg` at 80 by 80. The image itself is returned as its own image thumb. Gallery 2, which has no configuration, gives an empty path. Exactly one row is recorded for media 7 with the thumb path and square cropping, even though the call for gallery 1 runs twice.